When a skill button lacks enough energy, it is disabled but still behaves differently from the other disabled cases (not this player's turn, disable flag set, skill sealed), which also make it description-only. Players should get the same description-only view when energy is short, so every disabled skill button behaves consistently.

Today SetParameter disables the button in four situations. The summary comment says that only the not-my-turn, disable and sealed cases also make it description-only. In the energy branch, where haveMp is less than awake.need_mp, DisableButton is called and showDescriptionView is never set. So a short-energy skill ends up disabled without switching to the description-only view. My fix is to set showDescriptionView to true inside that branch, next to DisableButton. I'd rather not fold the flag into DisableButton itself, because that method is probably called from other places that shouldn't change, and the other branches already set the flag explicitly.

The doc comment must be rewritten so it says all four conditions both disable the button and make it description-only. A test should cover haveMp below need_mp on the player's own turn, with no disable flag and no seal. It should confirm the button is disabled and showDescriptionView is true. A second case with haveMp equal to need_mp should leave the button enabled.